The party screen has no end-to-end coverage in the hero job tests. Nothing checks that troops open in their saved slots, that placing a troop in an empty slot sends the whole party to the server in slot order, that putting a duplicate of an already-equipped troop in the party is refused with the "same NPC" message before anything is sent, or that switching equip groups reloads the slots and recomputes the set bonus icons. A regression in any of these would only surface in play. A test is wanted that drives the screen against a scripted lobby and checks each of these outcomes.

The existing hero job tests already have a lobby fixture, an engine loop that can be stepped or run until a condition holds, and a pattern of building a panel prefab by hand: a root object, the panel component, and the named children that the panel finds by path. The new test can reuse that pattern instead of loading real scene assets. The party panel is large, though, so its prefab needs more work than the earlier ones.

The prefab has to carry every transform path that PartyStatusPanel and its scroll views probably look up on open. That covers the equip list with its eight slot children under Grid, plus Grid_Locked and Grid_EquipMode. It also covers the group button grid with a toggle-based button prefab that messages OnButtonEquipGroup, the rank button and label, the party-score check sprite, the troop inventory with its sort popups and count label, the set grid with a set icon prefab, and a hidden PartyInfoPanel. If any path is missing the panel will probably throw a null reference on open. I still need to compare this list against the panel's Start code.

The set icon's atlas holds one sprite named "icon_set". The set test can then read UIButton.normalSprite from the icons in the set grid without knowing the real table art. The card prefab also needs an NPCCard, so I can read charKey.genericID from whatever ends up under a slot. The equip slot icon prefab carries a UIButtonMessage that calls OnButtonNpcSlotIcon, so I can click a slot by sending OnClick.

The scenario comes from a scripted server, "hero/party". Group 0 has orc 11 in slot 1, and that orc forms a one-attacker set. Group 1 has soldier 12. Orc 13 and goblin 14 are free. I open the panel through SceneMain with the prefab swapped in, wait for the instance, and step once so the grids lay out. Then I check that slot 1 holds 11 and that a single icon_set appears.

Next I enter equip mode with the goblin and click slot 3. The Packet_EquipUnit log line must carry the full eight-entry VALUE in slot order, [11,0,14,0,0,0,0,0], so the test pins the ordering and the zero-filled gaps rather than just "something was sent". After the response, slot 3 must show 14. The duplicate case is the important edge. I try to place orc 13 in slot 2 and expect the MESSAGE_PARTY_EQUIPED_SAME_NPC text, formatted with the name string for 51011 and run through GetLineFeed. I also count that still only one Packet_EquipUnit line exists, which proves the refusal happens on the client before any request. Then I dismiss the box so it does not leak into the next step.

Last, I send OnButtonEquipGroup with the grid child named "1". The test expects Packet_CharNpcSlot with SLOT 2, which suggests the server slot is one-based while the button index is zero-based. That mapping should be checked against the panel code rather than assumed. Slot 1 must then hold soldier 12, and the set grid must be empty, because a stale set icon left over from group 0 is exactly the kind of bug worth catching. No production code changes are needed, only the test file and the scripted server data it names.